The main window loses track of what happens to measurements after they are opened. Deleting measurements, deleting a session, cancelling an assignment or editing a comment leaves open device windows and both trees showing stale data. Changes to a VEGATEST tooth selection are not saved. There is no way to cancel an assignment from the patient tree, and the assignment window cannot be opened from the unassigned tree. The tariff-3 sport demo installation is detected but nothing is done with that at shutdown. The open windows and trees should stay consistent with the stored data.

Right now the main window builds two tree views. The unassigned one is driven by m_pUMDManager and the patient one by m_pMDManager. Each tree can delete, open measurements and edit comments. Device windows are created per collection and added as LayoutPanels to dGroup, and after that nothing talks back to them. The serial check for tariff 3 in the constructor has an empty body, so the result is thrown away. OnClosed only shuts the application down. The assignment tree also has no route to cancel an assignment, and the unassigned tree cannot open the assignment dialog that the ribbon item biMessdatenZuordnen already provides.

The core of the work is one lookup: find the open device panels that belong to a session. I match on SessionID rather than object identity, because the session instance held by a window is probably not the same object the managers hand back after a reload. The lookup is getDeviceWindows. Passing null returns every device panel, which gives me "close all assigned windows" when the patient changes. On top of it I add small handlers. A comment update pushes the new comment to each window of the session. A deletion either refreshes the device's window with the remaining collection or, when the count reaches zero, removes the panel. Cancelling an assignment closes that device's windows in the session. A session deletion closes all of its windows. An update from one window reloads the sibling windows of the same device, but not the sender.

I considered rebuilding every open window after any change, since setMeasData already exists on IBase. That would throw away the user's selection in windows the change never touched. Filtering by session and FormDeviceType keeps the blast radius small. Reloading both trees goes through a single refreshTrees so the two trees cannot drift apart.

There are timing and casting details. The session-deleted notification fires before the delete actually happens, so I remove the panels at once but post refreshTrees through Dispatcher.BeginInvoke. Otherwise the trees would reload while the session still exists. AssignmentCanceled receives an IMeasurementInfoArg and needs the device type, so it casts to DeviceInfoArg. I need to confirm that the cancel path always raises that subtype. updateDeviceWindows picks the manager from Session.IsUnassigned and fetches the device collection by MeasDate.Value, so the session has to carry a date there. openComment reads DialogResult.Value after ShowDialog, which I expect to be set once the dialog closes.

Beyond the handlers, the VEGATEST window gets OnUpdateMeasurements attached to whichever manager owns its session. The patient tree's OnCancelAssignment goes to m_pUMDManager.cancelAssignment. The unassigned tree's new open-assignment event reuses biMessdatenZuordnen_ItemClick. The tariff-3 result is kept in m_bIsDemoVersion and passed to m_pUMDManager.shutdownProgramm in OnClosed, before the base call. I still need to check where the new handlers get subscribed to the manager and comment events, and that UserControl_DFM and the chart control report Session and FormDeviceType correctly. The chart only learns its session in addMeasData. Several usings are no longer needed and go away.

Tests should cover a few cases. Deleting the last measurement of a device closes exactly that window while a second device in the same session stays open. Deleting some measurements refreshes the window with what remains. Cancelling an assignment closes only the matching device and shows the measurements back in the unassigned tree. A session deletion leaves no panels and both trees are current afterwards. Saving a VEGATEST change refreshes the other VEGATEST windows of the session but not the one that raised it.